The constructor of SimulationToolStrip loads the run and stop icons into local variables called emptyImage and singleImage. Those names don't match the images they hold, which makes the code confusing to read. The variables should be named after the buttons they serve. Behaviour stays unchanged.

In the SimulationToolStrip constructor, GraphicsLoader.LoadImage loads "run.png" into a variable named emptyImage and "stop.png" into one named singleImage. The first is then passed to runSimulationButton and the second to stopSimulationButton. The names probably carry over from some other toolstrip that had "empty" and "single" buttons. At first glance they suggest an image mix-up that isn't there, so the code is harder to trust.

I'll rename them to runImage and stopImage, which keeps the pairing between each image file, each variable and each button obvious. Both variables are locals used only in this constructor, so nothing outside it needs to change. Load order, tooltips and the items added to the strip all stay as they are. This is a pure rename, so no new test is needed. At most I'd check that the run button still shows the run icon and the stop button the stop icon.